The wizard tests' fixture setup names its fake install folders and describes them in terms of particular games ("ss1", "ss2", "starshine", "Star Stable 1…4", "Starshine Episode 1"). Nothing in the tests depends on those game identities. What matters is which registry key Form1 probes and in what order, and whether the folder holds data.csa or an .sli file. The game-specific names mislead readers into thinking the tests check per-game behaviour. The fixtures and their comment should describe each case by its role in discovery, and the assertions that mention those folders should stay consistent with them.

The static constructor of WizardTests points MONO_REGISTRY_PATH at a temporary registry and creates five fake installs. Four sit under data.csa-style registry keys. The first has a DisplayName and a game.ico icon. The second has only a ShortcutName. The third has other.bin in place of data.csa. The fourth points at a folder that does not exist. A fifth key points at an install containing Data/Library.sli. The folders are called ss1, ss2, ss3, starshine and gone, and the comment maps them to Star Stable 1–4 and Starshine Episode 1. The tests never check which game a key belongs to. They check that Form1 lists "My Stable", "Second" and "Starshine Episode 1", in that order, with the right path and image index, and that picking the .sli entry sets selectedSourcePath to the install plus "/Data".

The game names come from labels someone attached to the GUIDs, not from anything the tests assert. I'd rather describe the fixtures by the property each one exercises. These are the first four data.csa keys Form1 probes and the first .sli key. So I'm renaming the folders to one, two, three and sli, and rewriting the comment to say what each case covers: named with an icon, no DisplayName, no data.csa, folder missing, and an .sli install listed by its default name. I'm leaving "gone" as it is, because it already describes its role.

I could rename the GUID constants or move them into named fields. That would touch more than the fixture labels, though, and the GUIDs have to match what Form1 probes anyway. The displayed default name "Starshine Episode 1" stays in the list assertion. That text is what Form1 produces for the .sli entry, not a fixture label, so the test should keep pinning it.

Because the folder names appear in assertions, two of them have to change as well. The path check on list.Items[0].SubItems[1] becomes Installs/one. The selectedSourcePath check becomes Installs/sli plus "/Data". The Install helper takes the name as a parameter, so it needs no change. I should still search the rest of the file for any other use of "ss1", "ss2", "ss3" or "starshine" as a path, and update it if one exists. Beyond that the tests should behave the same: the same entries in the same order, icon index 0 versus -1, Next disabled until something is selected, and the .sli source path.